Channel sections currently have no geometry. A ChannelSection reports no outline, its GetBound returns an empty default, and its area and moments of inertia are never worked out. As a result, catalogue channels such as UPN 200 cannot be sized or drawn. Channels should behave like the other single sections: correct A and Iy for sharp corners, and bounds matching their nominal dimensions. Catalogue pipes such as CHS 114.3 x 5 should also report their outer diameter as their width.

Right now the channel section's GetSectionShapeData returns null and GetBound returns default. The constructor only stores h, tw, tf and b and never computes properties. So Area and MomentOfInertiaY stay at zero and the bound is empty. The fix is to describe the channel as a polygon and let the shared machinery do the rest, since the base GetBound and the mechanical-property update probably work from the shape data. The polygon has the back of the web on x = 0 and mid-height on y = 0, with flanges b wide and tf thick and a web tw thick. I'll call UpdateSectionMeshanicalProperty at the end of the constructor and have GetBound defer to base.GetBound. That is better than hand-writing closed-form formulas that would duplicate the general code.

The test should check a sharp-cornered 200 x 75 channel with an 8.5 web and 11.5 flanges. It expects A = 3229.5 and Iy = 75·200³/12 − 66.5·177³/12 = 19 270 167. It should also load UPN200 from "Tapper_Channel" and CHS114.3X5 from "Pipe" through SectionDataBase. Those need bounds of 200 x 75 and a width of 114.3. That last check pins down that catalogue lookups build real outlines. The pipe path still needs a look to confirm its bound comes out right.